When a standard type is fetched with GetStandardType, edited, and passed back to SaveStandardType, the record's original creator and creation date should survive. Only the name and the modifier should change. Audit columns that get blanked or overwritten on an ordinary edit make the record's history untrustworthy. The same holds for standards saved through SaveStandard.

The common client path is a round trip. Program.Run calls GetStandardType, the JSON is deserialized into a StandardTypeDTO, one field changes, and the object is serialized back into SaveStandardType. The existing tests cover Get and Save on their own, but nothing checks what happens to CREATEDBYID and CREATEDON on that round trip. These are server-owned values. If the DTO from Get does not carry them, or the update statement rewrites them from whatever arrives, an edit probably nulls or replaces them. I still need to look at how the save builds its UPDATE. The sounder rule is that an update never touches the creator columns and only stamps MODIFIEDBYID from the login, rather than trusting audit values echoed back by the client.

The test seeds row 5 with creator 7 and date 2026-01-05 through TestDatabase.Execute, reads it back through the real Program.Run entry point, and renames the type. It then expects exactly one row reading "Visual check 7 2026-01-05 1". That pins the new name, the untouched creator, the untouched date, and the modifier taken from TestDatabase.Login. StandardBLL needs the matching test on MSTANDARD, since the same round trip applies there.